Logging from the sharing extension has to be written as `Logger.Logger.Info(...)` and `Logger.Logger.Debug(...)`. That is because the logger class is named Logger and sits in a namespace that is also named Logger. It is noisy, and any new code that wants to log has to pull in that separate namespace. I want logging to be available directly within the Sellatix.SharingExtension code, so a plain `Logger.Info(...)` works everywhere, including the upcoming code that starts the sharing runner process. The log messages themselves must not change. Messages that carry the authorization token must still never be written to the logs.

Today every method in SellatixWebClient (Send, SendSharingOngoingState, SendSharingForbiddenState, CloseConnection, GenerateAuthorizationToken, SendAuthorizationToken, IsAuthorisationTokenValid) logs through the doubly qualified `Logger.Logger.Info`. The class lives in the namespace Sellatix.SharingExtension, but the logger type is reached as class Logger inside namespace Logger. The connection class does the same and also carries a `using Logger;`. The fix I'm making is to have the logger type reachable as Logger from within Sellatix.SharingExtension itself. Inside that namespace the simple name then binds to the type, and the calls shrink to `Logger.Info`.

I could keep the separate namespace and paper over it with a using alias or `using static` in each file. I don't want that, because every new file would need the same boilerplate. There is also a name-lookup trap if a namespace named Logger keeps existing. Code in another namespace that imports Sellatix.SharingExtension through a using directive would, probably, still see the global namespace Logger before the imported type, and `Logger.Info` would fail to bind. The new runner code lives in its own namespace and relies on exactly that import, so the old Logger namespace really has to go rather than live alongside. I still need to look at the project references and any other files that say `Logger.Logger` or `using Logger;` and update them in the same step.

Behaviour should stay the same. The tags ("SellatixWebClient") and message texts stay exactly as they are. The Send method keeps its check: when the message contains "authorizationToken", it logs only a generic line and never the payload. I'm also not touching the slightly off text in SendSharingForbiddenState, which says "sharing ongoing". Changing it would alter log output, which is outside this task.

For verification, the main check is that the solution builds with no remaining references to the old namespace. That includes the file in the other namespace that imports Sellatix.SharingExtension. A small test should pin down that Send with a token-bearing message still logs only "Send authorization token to SELLATIXWeb" and never the token. It should also check that an ordinary message is logged with the "Send to SELLATIXWeb : " prefix as before.